Each new GooglePlusHelper built in the same activity has to release the Google API client made by the earlier helper so that auto-manage can be enabled again. Today it does this through private static fields that keep the last client and activity alive for the whole process, even after the helper that owned them has been replaced. The release should act on the helper the login flow actually holds, so no extra static references outlive their helper. Sign-in, invites and analytics should behave as before.

Right now the constructor calls stopAutoManage before building a new GoogleApiClient with auto-manage. That method checks two private statics, _previousClient and _previousActivity. If both were set by an earlier construction against the same activity, it calls StopAutoManage and Disconnect on the old client. After Build, the constructor stores the new client and Context in those statics. They duplicate state the app already holds somewhere else. They also pin the last client and activity in static memory no matter what happens to the helper that built them.

SocialLoginHelper exposes the current helper as gplusHelper, and while this constructor runs it still points at the earlier instance. So I can drop both statics and read SocialLoginHelper.gplusHelper inside stopAutoManage. I check it and its _googleApiClient for null, compare its Context to the current one with ReferenceEquals, and stop and disconnect that client. Context is private, but reading it on another instance of the same class is allowed. I do this rather than keeping my own tracking because the login helper already owns the lifecycle. I need to confirm that gplusHelper is reachable from here and that it is assigned only after construction finishes, or the lookup would find the new helper too early. The comment should say that SocialLoginHelper still holds the previous helper at this point.

Edge cases: the first construction, where gplusHelper is null; a previous helper from a different activity, which must be left alone; and a previous helper whose client is null. A test should build two helpers in one activity, assign the first to gplusHelper, and check that the second build succeeds with no duplicate auto-manage error. Another should check that a helper from another activity is not disconnected.